A file in the Tatra instrument namespace still has using directives that point at namespaces no longer in the consolidated Hia layout, such as Core.Initialization, Data.Equipment, Memory.Collections and the Infusion PartA/B/C memories. These stale imports should go so the file compiles cleanly against the reorganised firmware assemblies.

The file's header imports Core.Initialization, Data.Equipment, Firmware.Memory.Collections and the three Infusion memory namespaces (PartA, PartB, PartC), alongside the Firmware, Firmware.Memory, Firmware.Data and Firmware.Specification namespaces it still needs. The wider move to the Zenrovio.Hia namespaces has restructured these assemblies. Other Tatra files are dropping imports the same way and pulling in Firmware.Tatra instead. The leftover directives either no longer resolve or only add noise and ambiguity.

I am deleting only those six usings and leaving the body alone. The risk is that some type in the file still comes from one of them. So before I commit I still need to check the file's references, for example memory collection types or Infusion memory classes. If one of them is still used, it has to resolve from a remaining namespace, or the import stays. A build of the Tatra project is the real test here: it should compile with no missing-type errors and no new ambiguity.